The upgrade screen can freeze the game when only a few upgrades are still available. If every standard upgrade is maxed except one, or only a second advanced upgrade is left, opening the screen from an upgrade tile spins forever instead of showing what is left. When it does open, the restock buttons also pick up the Used count of the random picks, so they look partly used. The screen should offer however many eligible upgrades remain, even if that is fewer than usual, and leave the restocks at zero. Tests should cover both cases.

In UpgradeController, RandomUpgrades runs up to three picks, clamped to Complete.Count. The forced-advance path always runs two extra standard picks. Each pick rerolls in a while loop until it finds a button that is not already in Buttons, not at Used equal to Max, and not a second advanced upgrade (or, in the forced path, not advanced at all and not the ForcedUpgrade). Nothing limits the retries, so when fewer eligible buttons remain than the loop wants, it never ends within the frame. After each pick, Buttons[i] gets the copied Used value. Buttons starts with the three restocks, so that write lands on a restock rather than on the button just added.

I'd rather check before each pick whether any eligible button is left than add a retry cap. A cap would only make a failure less likely, and a filtered list plus an index would reshape the code more than needed. The check uses the same conditions as the reroll: in RandomUpgrades it respects advancedUpgradeSelected, and in the forced path it excludes advanced buttons. If nothing qualifies, the loop breaks and fewer picks appear. The Used copy should target the last entry in Buttons.

For tests, I'll add a helper that sets the saved level, starts a main scene and maxes every non-restock standard upgrade. It then leaves Jump's Capacity at Used 1, unlocks the given advanced upgrades and clicks an upgrade tile. The first case, level 3, probably takes the forced-advance path. The second, level 4, unlocks two CollectOne advanced upgrades so only a second advanced one stays ineligible. Both expect five buttons, and every restock should keep Used at 0. In the existing capacity test, I'll also assert that the Darkener image is black once the screen opens.